The expression evaluator has two faults. On machines whose locale uses a comma as the decimal separator, numeric literals such as "3.5" are parsed wrongly or throw. Calling a static function that returns something other than a double, such as an int or float, also crashes the evaluation. Numbers should parse the same on every machine, and any numeric return value should be usable.

When the reader hits a token of type CodeType.Number, it adopts the token and calls double.Parse on val.Value with no culture argument. That uses the current thread culture. On a German or French setup, "3.5" is then read with the wrong separator, either as the wrong value or as a format error. The expression syntax is fixed and independent of the user's locale, so I will parse with CultureInfo.InvariantCulture and add the System.Globalization using. A test should pin "3.5" to 3.5 with the thread culture set to something like de-DE.

In the function-call path, the result of method.Invoke is unboxed with (double)re. A boxed int or float makes that cast throw InvalidCastException. Convert.ToDouble accepts any IConvertible numeric type. The existing null check stays in front, so a null result still throws "Function return null" first. Tests should cover static methods that return int and float.